SQL Server paging in the data-access helper does not match the MySQL path. The start index is taken as a one-based row number, and the count is used as the last row number rather than as a page size, so callers using MySQL-style arguments get the wrong rows. Without paging, the query is returned with no SELECT keyword in front. Both databases should page the same way, and unpaged queries should also work.

Today BuildSqlServerPageSql takes the column-and-FROM text already in queryString and, when pCount > 0, wraps it in a ROW_NUMBER subquery filtered by "TT.Row between pStartIndex and pCount". Because BETWEEN is inclusive and ROW_NUMBER starts at 1, a caller passing start 0 and count 10 gets rows 1 to 10 only by chance, and start 20 with count 10 gets nothing. When pCount is 0 or less, nothing happens, so the builder is left holding a fragment with no SELECT keyword. That fragment is probably not valid SQL.

I am keeping the ROW_NUMBER wrapper and the (SELECT NULL) fallback for an empty sort column. The range becomes pStartIndex + 1 through pStartIndex + pCount, which matches MySQL's LIMIT start, count. In the else branch I clear the builder and write "SELECT " followed by the saved text. Callers that relied on the old upper-bound meaning will shift, so the callers still need a look. Tests should cover start 0 with count 10, start 20 with count 10, an empty sort column, and pCount 0 giving a plain SELECT.